In the import picker that lists earlier documents for selection, the "Select" tick column is too narrow to use comfortably. When the dialog opens, the keyboard does not land in the grid, so Space cannot tick a row straight away. The picker should be usable by keyboard from the moment it appears.

The picker form builds a grid, sets column captions from a comma-separated list, and names the "tag" column "Chọn" or "Select" depending on Public.M_LAN. Clicking a tag cell toggles it, and f.Space is wired to the same tick action. Two problems remain. The tag column width is never set, so it keeps whatever default the grid gives it. Nothing moves focus into the grid when the form opens, so Space probably goes to some other control or does nothing until the user clicks. I'll give the tag column an explicit width of 50. On the form's Shown event I'll call grid.SelectNextControl so that focus lands in the grid once the form is actually visible. Calling Focus in the constructor would run too early.

The two-grid header/lines picker in the Processlib form has the same focus gap, so it gets the same Shown hook on grdPh. A test should open the picker through a voucher's import and tick with Space without first clicking.